Job 5 (file aging) ignores the Include Subfolders setting. A folder whose row has the box unchecked is still searched all the way down, so old files in its sub-folders get deleted, and so do its empty old sub-folders. A user who unchecks the box expects only the folder's own files to be aged. Deleting files the user meant to keep is exactly the harm the option exists to prevent. The wanted behaviour: sub-folders and their contents are visited only when Include Subfolders is checked.

Right now FileAging's recursive scan calls GetDirectories(path) and calls CheckFileAge on each child whenever any child exists. It never consults mvarIncludeSub, so the Include Subfolders flag has no effect on recursion. That explains the bug: an unchecked row behaves like a checked one, and it also removes emptied old sub-folders.

The smallest fix is to gate the recursion on mvarIncludeSub right where it happens, by adding it to the existing length check. I prefer that to filtering later, because when the flag is off the child folders are never entered at all. That covers both their files and their folder-deletion path. Where the flag is read at the top level still needs a look, and so does how the empty-folder removal relates to this loop. If sub-folder deletion lives only inside the recursive call, gating the loop should stop it too. The checked case should behave exactly as before.

The existing test only covers a checked root, so I will add a second row for a "flat" folder with the box unchecked. That folder holds an old file of its own, an old file in a sub-folder, and an old empty sub-folder, all dated 40 days back against a retain of 30. The test waits for the flat folder's own old file to be deleted. Since sub-folders are scanned before the folder's own files, anything in them would already be gone by that point. It then asserts that the sub-folder's file and the empty folder still exist. The test fixture's summary comment should also describe the new rule.